The terrain road leveler samples the cells around each terrain cell to decide how much to lift it, but the local names for those sample points do not match where they point. The point at +1 along local X is called "leftUp", the point at +2 along X is "leftX" while the one at −2 is "rightX", and the diagonal labels do not follow any clear rule. This makes the smoothing logic hard to read, review or tune. I want every sample point named by its real direction, using one consistent scheme for both rings, with the levelling results unchanged.

Right now, for each cell the code casts eight rays down onto the "Road" layer from the points around it. Each ray starts one unit above the terrain's height (data.size.y+1f). If a neighbour has no road under it, the code adds step * 0.5f to localRoadHeight. Inside a further branch it does the same for eight points two cells away, adding biggerwidthStep * 0.5f, where biggerwidthStep is 1/14 times INTERPOLATION_SCALE. The arithmetic makes sense. The names do not. In the local position, the loop variable y is multiplied by cellSizeX and x by cellSizeZ, so y runs along local X and x runs along local Z. Measured against that, "leftUpVectorPoint" sits at +X with no Z offset, "upVectorPoint" is +Z, and "leftX" is +2 along X while "rightX" is −2. The diagonals (diagonalLU, diagonalRU, diagonalUL, diagonalDR and so on) mix U/D and L/R in ways that contradict the axis names. The inner and outer rings also use different conventions.

I'll fix one frame and keep to it in both rings. +X is right, −X is left, +Z is front, −Z is back, and the outer ring gets a "far" prefix. That gives rightPoint, leftPoint, frontPoint and backPoint, with diagonals written as the X side first and then the Z side (rightBackPoint, rightFrontPoint, leftBackPoint, leftFrontPoint). The outer ring mirrors these as farRightPoint, farLeftBackPoint and so on. I'm choosing right/left/front/back over up/down because "up" is easy to confuse with world Y. Y is the axis the rays travel along and the one the heights change on, so using it for a horizontal direction invites mistakes.

I could go further. The sixteen nearly identical blocks are a clear candidate for a loop over an offset table, and the y/x naming against X/Z is itself confusing. Neither fits here. Turning the blocks into a loop changes structure and is harder to check line by line against the current behaviour. Renaming the loop variables would reach past this region into code I'm not changing now. This step stays a pure rename, so each result can be checked by eye.

The main risk in a rename like this is attaching a name to the wrong offset or changing a raycast origin by accident. Each declaration has to keep its exact TransformPoint argument, and each Raycast has to use the variable declared just above it. The distance, layer mask and increment all stay the same. The comment about neighbours past the terrain edge counting as off-road still holds, because no origins move. Those edge cells will still be lifted exactly as before. The INTERPOLATION_SCALE comment also still holds.

The names are all locals inside this method, so nothing else should need updating. I'll still search the project for the old identifiers, in case a commented-out or copied block elsewhere uses them. If any exist, they should probably get the same scheme so the two places don't drift apart.

A test should show that behaviour is identical. The best way is to run the leveler on a fixed terrain and road layout and compare the resulting height arrays element by element with the output from before the rename. The layout should include cells at the terrain edge and cells where the outer ring is evaluated, so that every one of the sixteen samples is exercised. Any difference means a name or origin was crossed.